A loyalty member's free-product reward can't be added to the cart as a proper product yet. Redeeming it should give a cart item built from the product's recipe, with the correct PLU and name, that can be submitted like any other product.

Today the active rewards assignment returns a NorratecProductReward carrying a ProductId. A menu item can already become a ShopProduct from its recipe, but I don't think there is a clear path from a reward to a cart product. I want ShopProduct to be built from a product-with-ingredients recipe plus the reward, the same way it is built from recipes plus a ShopMenuItem. That keeps sections, extras and submittability in one place rather than a separate reward-only product type. I still need to check how the existing constructors pull the PLU and name from the recipe, and how they pick the recipe matching the product ID.

The test signs up a member, reads the rewards, and expects exactly one product reward. It then fetches that product's recipe through GetProductsWithIngredientsAsync and builds the ShopProduct. It should pin down the PLU 2001, the name "Blueberry Muffin", and that the product is submittable straight away, with no further choices needed.